The connector has nowhere to read the protected service.config that setup writes, so it cannot get its settings at startup. I want it to read and decrypt that file, check the settings, and give one clear "requires repair" error when the file is missing or unusable. That way a broken install is reported plainly instead of failing in some odd way later.

Today ProtectedConnectorConfiguration only gives the path, under CommonApplicationData, plus a helper that throws if the file or any existing ancestor directory is a reparse point. Nothing turns the file into a ConnectorOptions. The web application already unprotects this file with machine scope and a fixed entropy. So the reader must use DataProtectionScope.LocalMachine and exactly the same entropy bytes. I'll keep those bytes in one internal field, so both callers read the same value and it is not copied as a string in a second place.

The order matters. First I run the reparse check. Then I check the file exists and is no larger than 64 * 1024 bytes, so I don't read an unexpected large blob. Then I unprotect, deserialize, and call Validate. Both the missing or oversized file and a null deserialization give the same "requires repair" message. The decrypted buffer is zeroed in a finally block, so it is cleared even when Validate throws.

Tests should check these cases:
- A file protected with the same entropy loads and passes validation.
- A missing file throws the repair error.
- An oversized file throws the repair error.
- A JSON null payload throws the repair error.
- An invalid payload throws through Validate.

Exceptions from Unprotect or the JSON parser are not wrapped, and that is worth a look.